When optical or TV-card information is cleared, the plugin blanks property names that don't match the ones it sets and that skins read: "OpticalDeviceCount" instead of "OpticalDriveCount", and "TVDevice{n}Device" instead of "TVDevice{n}Description". As a result, stale values stay on screen after a reset. The file also carries many unused using directives that should go.

The clear routines are supposed to blank every property their matching set routines publish. ClearOpticalProperties blanks "OpticalDeviceCount", and the per-device TV clear loop blanks "TVDevice" + (deviceNumber + 1) + "Device". The names that are actually published and read are "OpticalDriveCount" and "TVDevice{n}Description", so the real properties never get cleared and old values survive. I'm fixing the strings at the clear sites instead of renaming the published properties, because skins and other callers already depend on the published names. A rename would break them. The same kind of misspelling appears elsewhere: "BIOSDecription" in another file's clear routine gets the same fix. I should also grep for any other clear/set pairs whose names disagree.

While I'm in the file, I'll drop the unused usings: System.Windows, HTPCInfoPlugin.Windows, ExternalDisplay, TvEngine, TvEngine.Events, TvLibrary.Implementations, TvDatabase, TVAppGeneral, TvDatabaseSQL and TvLibrary.Log. I need to build afterwards to confirm none of them is still needed. A useful test sets the optical and TV-device properties, runs the clear path, and checks that "OpticalDriveCount" and each "TVDevice{n}Description" read back as empty.